The ASN.1 serializer has no way to carry several touch settings the devices support. Touch mode (with click-on-touch time and radius), double-click prevention, the snapping filter, and the I2C address cannot be read or written. Floating protection also cannot be carried inside the device configuration. Any message with one of these payloads fails in the serializer, either as an unknown payload type going out or an unknown application tag coming in. Applications and the simulator need to read and change these settings. Every field should stay optional, so that a request with no fields reads the current values.

Today the serializer switches on PayloadType when building the outgoing TLV and on ProtocolApplicationTag when parsing an incoming one. Any payload or tag it does not know ends in the default branch. On the way out that throws ArgumentOutOfRangeException, and on the way in it throws DeviceInterfaceException with "Got unknown application tag". TouchMode, DoubleClickPrevention, SnappingFilter and I2CAddress have no case in either switch, so they always hit those exceptions. The device configuration encoder and decoder walk a fixed set of context tags and have nothing for floating protection, so that value is never written and is dropped on read.

The new payloads all share one wire shape. Each is an application-class TLV whose children are context TLVs tagged by field position, and a field with no value is simply omitted. Because of that, I'm putting their encoding and decoding in a separate DeviceSetData helper rather than writing more bespoke ...DataToTlvs / TlvTo...Data methods in this already long file. Each new case in both switches then becomes one line: wrap DeviceSetData.Serialize(...) in the right application tag going out, and on the way in call the matching Deserialize... and build a Message<T> with the right PayloadType. Floating protection is not a top-level payload but a nested field of the device configuration. It gets a context TLV tagged ProtocolDeviceConfigurationTag.FloatingProtection, written only when the property is non-null. The decoder sets the property when that tag appears. Reusing the helper there keeps the inner Enabled/Time layout consistent with the other set-data payloads.

The main edge case is a read request. It carries a payload object whose fields are all null, so encoding must produce an application TLV with no children. Decoding must accept an empty constructed TLV and return an object with every field null rather than throwing. Booleans need their own encoding. The snapping filter's edge distances are themselves nested inner/outer pairs and must round-trip as such. In the configuration decoder, the new case has to sit after the HidDisplaySize case's break, so that case still ends where it did. The new case needs its own break.

Around this, the enums need to gain the new PayloadType values, the application tags and the FloatingProtection configuration tag. The payload classes need to exist. The device API gets get/set methods and a floatingProtection parameter on the configuration call. The simulator has to answer these requests, and it probably stores the settings per payload type. The numeric values of the new application and context tags should still be checked against the device protocol, since I can't confirm them from the serializer alone.

Tests should round-trip each of the four new payloads through serialize and deserialize, both fully populated and empty, and check that the empty form stays empty. For the device configuration, they should cover a round trip with FloatingProtection set and with it null, confirming that no TLV appears for null. It is also worth pinning a byte-level expectation for one payload, so that a change in tag numbering shows up.